In the license settings pane, the message after a license action (the error on failure, or a confirmation such as "Returned to Solo / Community.") seems to flash and vanish. Users should see that message after the pane redraws, so they know what happened.

Right now the handler awaits NativeCore.LicenseAction on a background task. It writes either the error or a success line into _status, and only then awaits Refresh so the pane shows whatever state the native side now holds. A successful Refresh clears _status, so the text I just set is wiped at once. The user ends up with no feedback, and it happens whether the action failed or succeeded.

I'll capture the result in a local, await Refresh first, and only then write the error or confirmation. The other option is to stop Refresh from clearing _status, but other callers probably rely on it removing stale text, so changing the order here is the narrower fix. The redraw still runs after a failed action. If Refresh fails, it probably writes its own text, which a failed action's error then replaces. If Refresh throws, no message is set, though the finally block still runs. A test should check that after a successful return_to_solo, and after a failing action, _status holds the expected text once the handler finishes.